In the ultrasound module's multiplayer session, two things go wrong. Confirming "Exit to Lobby?" returns to the lobby while the player is still in the Photon room. The brush-size value sent to other players is the generic tools' brush size, not the ultrasound line width. Exiting should leave the room, and peers should receive the real ultrasound line width.

Right now the yes-callback of the "Exit to Lobby?" dialogue only calls AppManager.Instance.CloseUltrasound(). If the user is connected, the Photon room membership stays alive after the ultrasound closes. I'll check PhotonNetwork.inRoom inside the confirm callback and call NetworkManager.Instance.LeaveRoom() before CloseUltrasound. The guard keeps the offline or solo case unchanged. Putting it in the confirm callback means a cancelled dialogue does nothing. Whether LeaveRoom completes asynchronously and interacts with CloseUltrasound probably still needs a look.

Separately, the brush-size channel data puts GenericToolsManager.CurrentToolBrushSize into "value". That field isn't what the ultrasound drawing tools use, so I'll send UltrasoundUITools.CurrentLineWidth instead. The receiving side has to match. SetToolBrushSize in AllStateactions should write CurrentLineWidth when _AppModule is Ultrasound, and SetToolHue should set CurrentLineColor from the Vector3 in that case. Tests should check that a width change on one client appears on a peer in the ultrasound module, and that confirming exit leaves the room.